The number-popup component for fights (FightNumberEffect) misspells "sprite" as "sprint" in the optional parameter of its alert method, in the field that stores it and in a comment. The misspelling suggests something to do with speed, not the label's sprite name. I want it spelled correctly everywhere in the class so the API reads clearly. Behaviour must stay exactly the same.

FightNumberEffect.alert takes an optional string, currently called sprintName, that sets typeSprite.spriteName in the default branch of the type switch. A comment there says other types leave the label hidden and that this argument only changes the sprite name. If alert runs before Start (isCreate is false), the value is saved in the private field _sprintName along with num and type. Start then replays the call with alert(num, type, _sprintName). The word "sprint" is just a typo for "sprite". It is confusing because the value ends up in a property that really is named spriteName. I'll rename the parameter to spriteName, the field to _spriteName, and the comment to match.

The field is private, so only this class uses it. The parameter name matters outside the class only if some caller uses C# named-argument syntax, like sprintName: "...". Such a call would stop compiling. I'll probably search the project for that before finishing, and for any reflection or serialization that might rely on the field name. Positional callers need no change. The default of null, the null check, and the early-call path all stay as they are, so there is no new behaviour to test. A build that compiles is the main check. Any test that exercises the default branch should still see the label's spriteName set both when alert is called directly and when it is replayed after Start.